Every repository repeats the same add-then-save and remove-then-save boilerplate for its AddAsync and DeleteAsync methods, while UpdateAsync already uses a shared helper. Make insert and delete consistent with update so each repository stops carrying its own copy of this persistence logic.

Right now ContractRepository, and likewise the customer, service, status, custom-field and generic master repositories, each write AddAsync and DeleteAsync as async methods that call Add or Remove on a specific DbSet (or, in the generic master repository, on the context) and then await SaveChangesAsync. UpdateAsync already delegates to a shared SaveAsync extension on AppDbContext, so only insert and delete are still duplicated. I'll put two generic extensions beside SaveAsync in QueryExtensions, one for add-and-save and one for remove-and-save, calling db.Add and db.Remove on the context rather than on a typed DbSet, so one helper covers every entity type. Each repository method then becomes a one-line expression returning the Task.

Behaviour should not change. Context-level Add and Remove track the entity the same way the DbSet calls do, and returning the Task directly instead of awaiting it only drops the async state machine. Exceptions from SaveChangesAsync still reach the caller when the Task is awaited. Tests should show an added entity is saved and a deleted one is gone, for at least ContractRepository and the generic MasterRepository.